When the CSV file for an IM3536 sweep cannot be written, for example because another program holds it open, the application still reports the measurement as finished and the user never learns that no data was saved. Pressing Stop at the wrong moment, just as a sweep or compensation loop is finishing, can also throw. In addition, the language file read at startup is left open. Wanted: a failed save is reported as a failed measurement, Stop is harmless whenever it is pressed, and the language file is closed after it is read.

Right now SaveIM3536Data2CSV returns void and has an empty catch. Any exception while it opens or writes the file with Shift_JIS is dropped. ButtonStart_Click sets retIM3536 from productIM3536.Measurement(this) and then calls the save only when that returns true. The flag stays true after a failed write, so the end-of-measurement handling probably shows the finished status even though the file is empty or untouched. The fix is to let the save return a bool, false from the catch and true after the write, and to assign that result back to retIM3536 inside the worker lambda. A failed write then counts as a failed sweep. I prefer this to rethrowing, because the caller already branches on retIM3536 and an exception escaping Task.Run would need its own handling. I also add an explicit else that sets retIM3536 to false when the sweep block is skipped, so the flag cannot carry a stale true there. I update the doc comment on the save method and the comment on retIM3536 to say a failed write now counts as a failure.

ButtonStop_Click reads MetaData.m_CancelToken twice, once for the null check and once for Cancel. The loops dispose the token and set it to null when they finish, so between those two reads it can become null or be disposed. I copy it to a local once, check the local, and wrap Cancel in a catch for ObjectDisposedException. A token already disposed means the loop it belonged to is done, so there is nothing left to do. The stop flag below is still set in every case.

The language file at startup is read with a StreamReader that is never closed. I read the first line inside a using block so the handle is released right away. The switch on the value does not change.

A test should drive Start as a user does. If Stop is pressed while the save dialog is open, the status must be the cancel text and the chosen file must stay empty. If the file is locked with FileShare.None, the status must be the error text, not the finished text.